The comments in the tutorial tests and the tutorial manager say that a fallen character "returns to the map's center" for the retry. What actually happens is that the character enters the map again. The wording should match the real behaviour, so that nobody reading the tests expects or asserts a position check.

In the manager, when the player falls, progress leaves BATTLE without reaching TUTORIAL_END. The code then issues a "mapchange" command with NetManager.tutorialMapNo, which means the character enters the tutorial map again. Nothing in those lines puts it at the map's center. Where it actually spawns probably depends on map entry logic, which I haven't checked. The doc comment on Fight() and the note in the fall test both promise "the map's center". That could lead someone to assert a position the code never guarantees.

I'll only reword these comments to say the character enters the map again, and leave the code alone. The manager's comment needs the same change so both places stay consistent. The test's real checks stay as they are: tapping EasyTryButton, asserting PlayerController.inst.IsDead is false, and waiting for "Training Slime". None of them depend on position, so I'm deliberately not adding a center check.